In the ledger running-balance projections, the row counter is bumped with a redundant self-assignment that analyzers flag and readers stumble over. It should become a plain increment so the intent is obvious, with row numbering and balances unchanged.

Both ledger projections capture a `ulong id` and a `decimal balance` inside a `Select` lambda. On each row they update the counter with `id = ++id`. The pre-increment already writes the new value into `id`, and assigning that result back to the same variable adds nothing. In C# it is well-defined and gives the same value, but it reads as a mistake, as if the author meant `id++` or a different variable. Linters also warn about self-assignment.

I'm replacing it with a bare `++id` in both places, leaving the balance arithmetic untouched: credit minus debit in the first projection, and debit minus credit only for "Normal" vratype rows in the second. Numbering still starts at 1 for the first row because `id` starts at 0. A test should project a small list and check that ids run 1, 2, 3 and that the running balances, including the Cr/Dr sign handling, match the values before the edit.